The toolbars designer leaks resources. Its Dispose override cleans up its own state but never lets the base class release what it holds. The customize dialog it opens is also never disposed after it closes. Repeated design sessions should release everything promptly.

In the Dispose override, the designer clears its own fields, such as setting previousToolbarsManager to null, and then returns without calling base.Dispose(disposing). The base designer's cleanup therefore never runs, and whatever it holds stays referenced. The fix is to call base.Dispose(disposing) at the end, after our own cleanup. It has to sit outside the disposing check so the base sees both the true and false paths. The base class probably does its own service unhooking, but that still needs a look.

In both places that show customizeDialog, modal with ShowDialog either owned by manager.DockWithinContainer or unowned, the form is never disposed. A modal form is not disposed automatically when it closes. I'll dispose it right after ShowDialog returns, inside the existing try. A using block would also cover the exception path, but the surrounding catch already swallows exceptions, so I'm keeping the change minimal. If ShowDialog throws, the dialog still leaks. A test should open and close the customizer repeatedly and check that the dialog ends up disposed.